The comments in the app's startup composition (the App class that builds the presentation models and screens and opens Root) are written in Portuguese. The rest of the project's comments are being moved to English, so this file is now inconsistent, and readers who don't know Portuguese can't follow how the screens are grouped or why the AB lines manager is composed even though nothing opens it. Please put these comments into plain English with the same meaning and wrapping style as the rest of the project. Behaviour must not change.

The App constructor composes everything by hand. It creates the navigation controller and one IrrigationViewModel, then declares a long series of local functions that each return a Presenter. These are grouped under short Portuguese section comments: the notice popups, the installation settings, a line's screens, dose with evaluation and AB lines, and Root's popups. The class summary says the app's start composes the presentation models and screens and opens Root. The summary on GerenciarRetasAB explains that the AB lines manager is composed like the other screens but no screen of this version opens it. None of this text affects behaviour. It exists only for readers, and right now it is in a different language from the comments being translated elsewhere.

The need is consistency. Files that work alongside this one, such as the session entity, the Root enums, RootViewModel, the Root view's helpers, the irrigation settings entity and the AB lines view models, are getting English comments. A Portuguese block in the composition root would be the odd one out, and it is the file a newcomer reads first to see how screens connect.

I am translating the comments only and leaving every identifier alone. The local functions (AvisoInercia, ConfigurarGuia, TesteDeVolume and the rest), the view and view model types, and the GerenciarRetasAB property keep their Portuguese names. The types and the property are referenced from other files and from the tests, and renaming them would be a real refactor with real risk. I could also drop the section comments, since the function names carry some meaning. I'm keeping them because for an English reader they are the only quick guide to which group a presenter belongs to.

For wording I am following the phrasing already used in the sibling files. I'm writing "Root's popups" rather than a hyphenated "pop-ups", and "A line's screens" for the per-line group, most of whose functions take the line number. The GerenciarRetasAB summary gets slightly longer in English, so I'm wrapping it across two lines inside the summary tags. That matches the style the other files are moving to, where even one-line summaries become multi-line blocks.

The main risk is changing meaning. The claim that no screen of this version opens the AB lines manager has to survive exactly. The GerenciarTestes class relies on that idea: its doc says the tests present the AB lines as App composes them. Softening the sentence would make the two comments disagree. The Root name also stays untranslated, because it refers to the Root page and its view model. "Dose, avaliação e retas AB" has to become "Dose, evaluation and AB lines", not "straight lines". The project consistently uses "AB lines" for RetaAB.

No test can meaningfully pin down a comment. What matters is that nothing executable changes. Every statement, lambda and constructor argument must stay byte-for-byte the same, and the project must still build. The existing tests, especially the ones that go through GerenciarRetasAB and the composed presenters, should pass without any edits. Before finishing, I'll scan the file for leftover Portuguese prose so the file matches the rest of the project.